Several handlers in the node-polling and connect-request code use local variable names that do not say what they hold, and some actively mislead. A raw Celsius byte is called `temp`, the parsed PA and PSU readings are `dbl_temp2` and `dbl_temp3`, a float audio level is `dbl_audio_gain`, a link ID is `dl_node_id`, and the GUID text is `mystring`. This makes the temperature alarms, charger suspension and link creation hard to review and easy to get wrong. Please give these locals accurate names, with no change to behaviour, messages or stored values.

The polling handler reads two signed Celsius bytes from USBResponse[5] and USBResponse[6], converts each to Fahrenheit, and stores the results as strings in PSUTemperature and PATemperature. It then parses those strings back into `dbl_temp3` and `dbl_temp2`. These feed two checks: SetAlarm(5) against the high and low thresholds, and charger suspension against the battery limits. The numbers 2 and 3 say nothing about which reading is which. The charger check uses only `dbl_temp2`, which is the PA value, and a reader has to trace that back to see it. Renaming them `pa_temperature` and `psu_temperature` makes both conditions readable at a glance. The sbyte is named `temp`, which could mean temperature or temporary. It holds Celsius before conversion, so `celsius` sits naturally beside `fahrenheit`.

The audio section has a similar problem. `dbl_audio_gain` is declared as a float, not a double. It holds the peak level from USBResponse[12] scaled so that 122 reads as 100, not a gain. IAMPGain is a separate field nearby, so the word "gain" invites confusion. I'll call it `audio_level`. The declaration sits near the top of that method and is assigned much later, so both places need the new name.

In the connect-request handler, `mystring` holds the GUID text built from the eight guid bytes. That text is passed to GUIDexists, stored in GUIDstring and used in the "Connect request from NEW node" log line, so `guid_string` fits. `dl_node_id` is the trickiest one. It is assigned from AssignLinkID() and used as an index into link_db, so it is a link ID, not a node ID. Calling it `link_id` makes the index into net_db in the second CreateLink call stand out. The comment above that call already notes the mismatch, and I'll update it to use the new name. Whether that net_db index is correct is a separate question that still needs a look. This change leaves the call exactly as it is. In LogNetDb, `sdl` holds either an empty string or the " = TX Ch…" fragment, so `tx_info` describes it.

I'm renaming rather than restructuring on purpose. Some of these spots invite further cleanup, such as converting temperatures to strings and parsing them straight back, or the non-short-circuit & and | in the GUID check. Folding those in would mix behaviour changes into what should be a pure readability change, and make it harder to review. I'm leaving `dbl_hi_temp` and `dbl_lo_temp` alone. Their names are already clear enough, and keeping the change tight matters more.

The main risk with renames is collision or shadowing. I need to confirm that `celsius`, `guid_string`, `link_id`, `audio_level`, `pa_temperature`, `psu_temperature` and `tx_info` don't clash with other locals in the same methods. I also want to check that they don't shadow fields of the same name on the class, which C# would allow silently. I also need to catch every use of each old name. This matters most for `dl_node_id`, which appears several times across the two CreateLink calls. It also matters for the later uses of `temp` and `mystring` further down the connect handler.

A test should show that behaviour is unchanged. For a given response buffer, the Fahrenheit strings for PSU and PA should be identical, including negative Celsius bytes such as 0xF6. The alarm and charger-suspend decisions should fire on the same thresholds. The audio peak and running average should match for a raw level of 122, for 61 and for 0. The GUID string, the connect log message, the CreateLink arguments and the NetDB log lines should be byte-for-byte the same as before.